Several dialogs, including the workflow step editor, close with an OK result by default and rely on their Click handlers to undo that when validation fails. The pattern is fragile: any validation branch that forgets to reset the result lets the dialog close with incomplete input. The dialogs should report OK only once every check passes and the values are stored, and should stay open otherwise.

Right now the OK button in WorkflowStepForm carries DialogResult.OK, so the form's DialogResult is already OK by the time the Click handler runs. Each failing check has to set Me.DialogResult back to None before returning: the empty step-name check does, and so does the check that requires at least one checked user or team. This is opt-out validation. Every future early return must remember the reset, or the caller gets OK with half-filled state. The same pattern appears in WallpaperTaskModifyForm, TableTemplateForm, WorkflowRenameForm and WorkflowPickForm, so I'm fixing it the same way in all of them.

I'll switch to opt-in. I'll drop the DialogResult from the OK button and set Me.DialogResult = DialogResult.OK as the last statement of the handler, after the checked indices have been turned into SelectedUserIds. Failure paths then simply Return, and the dialog stays open with no reset needed. AcceptButton still raises Click, so Enter goes through the same path. Cancel keeps its own DialogResult. A test should confirm three things: a blank or whitespace step name keeps the form open, no user and no team checked keeps it open, and a valid entry closes it with OK and the selected IDs filled in.